Several identifiers carry names that say nothing about what they hold. One example is the level-ordering comparison in CopyConfig, which is called `hr`. Others are placeholder or misleading variable names in some UI panels. They should get descriptive names so readers can follow the code. Behaviour must not change.

In CopyConfig there is a static `System.Comparison<Schemas.CopyConfigCopy>` named `hr`. It orders copies by ascending `list_num`, and the method that filters the copy list by `group_id` uses it in `copyList.Sort(hr)`. The doc comment explains the purpose, but the name does not, and at the `Sort` call site `hr` tells a reader nothing. I'll rename it to something that states the ordering, such as comparing by list number. The delegate body stays exactly as it is, so the sort order cannot change. Replacing it with a lambda or a LINQ OrderBy is also possible, but that changes more than a rename needs to.

The field is private by default, so probably only this class refers to it. I still need to search for `hr` elsewhere in the class. The same cleanup applies to the shop and fight-settlement panels, where names like `placeHolder`, `placeholder1` and `items` (which holds a single item) should become names describing their contents. Since nothing functional changes, a compile is the main check. A sorting test could confirm that the ordering still holds.